The OData controller for theme versions checks query results for null in an unusual way: it casts the result to object before comparing. Nobody can tell why without looking deeper, and the odd form distracts readers. I want these null checks to read like ordinary null comparisons, with the same not-found and last-published-version behaviour as today.

In several actions the controller loads an entity with objects.Expand(...).SingleOrDefault(), expanding ThemeVersionResources or CustomProperties, and returns NotFound when nothing comes back. Each check is written as a comparison of (object)entity against null. The lookup of the newest published version uses the same form: it filters on PublishedOn.HasValue and ThemeId and orders by CreatedOn descending. Casting to object forces a plain reference comparison and skips any user-defined == operator on the entity type. That is the only reason to write it this way, and it makes the code look as if something special is going on.

Before I drop the casts, I need to confirm that the entity type behind Repository.GetTable() does not overload == or != in a way that treats some non-null instance as equal to null. If it has no such overload, which is probably the case for plain data entities, a plain entity == null compiles to the same reference check and nothing changes. If it does have one, the direct comparison would call it, so I would need to check that it handles a null operand correctly. I'll change all five sites together so the file stays consistent. Tests should cover three cases: a missing key returns NotFound in each action, an existing entity continues through the normal path, and a theme with no published version skips the version-number branch.